The tray app's startup code spells out its single-instance mutex name, its three event names (show window, update shutdown, uninstall shutdown) and the service pipe name as inline strings. The same names are already defined as shared values elsewhere in the project. If one copy is renamed and the other is not, a second launch, an update or an uninstall stops reaching the running instance. Startup should use the shared definitions.

Right now Program builds the show-window, update-shutdown and uninstall-shutdown EventWaitHandles from literals such as "Local\\NorbeVioTrayShowWindow", and the Mutex from "Local\\NorbeVioTray". It also creates the NamedPipeVpnClient with the literal pipe name "norbevio-service". These names are only useful if every party agrees on them. The updater, the uninstaller and the service probably refer to the same names through SingleInstanceNames and NamedPipeVpnClient.DefaultPipeName. Keeping a second hand-typed copy here means a rename can quietly break the link between processes, and nothing fails at build time.

I'm switching each literal to the matching existing constant: ShowWindowEventName, UpdateShutdownEventName, UninstallShutdownEventName, MutexName and DefaultPipeName. The surrounding logic stays as it is: the isFirstInstance check, the AutoReset modes and the post-update argument parsing. I want no new constants here, because that would just move the duplication somewhere else. I still need to confirm that each constant's value equals the literal it replaces. Otherwise a tray app from before the update wouldn't see the signals from the new one during an in-place update. A small test that pins each constant to its expected string, including the "Local\\" prefix, guards against accidental drift.